When a user cancels a running period consolidation (through api/process/putcancel) after the run has already integrated the new company's mapping trees, the cancellation does not cleanly undo the work. The rollback should remove that integration without adding the consolidated period a second time. The process should then end closed with an aborted status, so the lock is released and a new consolidation request is accepted. At the moment a cancelled run can leave partial integration, duplicate state or a process that keeps blocking further consolidations. Users need to be able to stop a consolidation safely.

Right now the service that builds the runner's model copies `PeriodList` by reference with `Select(period => period)`. The rollback handed to `ExecuteHandler.TryExecuteAsync` alongside `runner.RunAsync` therefore probably sees the same period objects, in whatever state the forward run left them. The existing test only checks that a posted consolidation returns a `processId` and that a second post is refused with `CustomHttpStatusCodes.PeriodConsolidation`. It never drives the run through the endpoint and never cancels it, so none of the rollback path is pinned down.

The runner's model should carry fresh `ConsolidatedPeriodModel` instances. Each copy takes `Step` from the incoming `InitialStep` and `InitialStep` from the incoming `Step`, so the forward run and the rollback each work from a clear starting point and neither mutates what the caller posted. The other fields (`Id`, `CompanyId`, `PeriodId`, the names, `Exists`, `CompanyData`) are copied across as they are. Copying is better than reusing the caller's objects because the test keeps the posted model around and posts it again. In the status enum, `Reverting` currently aliases `Rollbacking`. A user-driven revert should count as a cancellation, so I point it at `CanceledByUser` instead. I still need to check how the process layer turns that into `Aborted` and `Closed`.

Edge cases. The cancel can arrive mid-run, after `SpIntegrateMappingTrees` has been called once to add the company. The rollback must then call it again with the company in `CompaniesToDelete`. It must not re-add, and it must not insert a second `ConsolidatedPeriod`, because the period already exists (`Exists = true`) and should keep `CompanyPeriodId` equal to `AffiliatePeriodId`. The cancel must also release the consolidation lock; otherwise the next post would still get the `PeriodConsolidation` refusal. Because the hook fires only when the call count is exactly one, the cancel is issued once and the rollback's own call to the procedure does not trigger a second cancel.

The test model needs to describe an existing period at `ConsolidationStep.Consolidate`, with `Id` set to the affiliate period. It intercepts `SpIntegrateMappingTrees` through `site.Db.OnProcedure` and posts the cancel on the first call. Then it drives the run with `api/dominoendpoint/initializeprocess` followed by `startconsolidationprocess`, which has to report success even though the run was cancelled. The new usings are for `SpIntegrateMappingTreesInput`, `DataBaseInfo`, and the Mongo `Find`/`ObjectId` calls.

The test should pin down five things. The recorded integration inputs add the affiliate exactly once and delete it exactly once. There is still a single `ConsolidatedPeriod` with the original company period. The `ProcessingItem` read back from the process database is `Closed` with `ProcessStatus.Aborted`; the assertion message should include the status and `OutputData` so a failure is easy to diagnose. Finally, posting the same model again now succeeds. The test gets a new name to reflect that it covers both the lock and the cancelled rollback.